The Facebook menu never reacts to login or permission results. When a session opens, a login fails, or a reauthorization succeeds or fails, the menu stays as it was. It should respond to each of these outcomes so users see the right state after signing in.

Right now OnEnable and OnDisable in FacebookMenuManager are empty, so the menu never hears from FacebookManager. The static events sessionOpenedEvent, loginFailedEvent, reauthorizationSucceededEvent and reauthorizationFailedEvent fire into nothing. I want to subscribe handlers in OnEnable and unsubscribe the same ones in OnDisable. I'm not doing it in Awake or Start, because the events are static. If a handler stays attached after the object is disabled or destroyed, it keeps the instance alive and can run against a dead MonoBehaviour. Pairing += with -= also stops handlers from stacking up when the object is toggled, which would run each callback more than once.

I still need to write the four handler methods, named to match the events. Their signatures have to fit each event's delegate type, so I need to check that in FacebookManager. A test should cover three things. Enabling the menu and raising each event calls its handler exactly once. Toggling the object off and on does not double the calls. After the object is disabled, no handler runs.